The game currently fails to build because of errors in the player controller. One is a stray assignment to an identifier named NetworkmyPlayer, which looks like a typo for the myPlayer reference. The other comes from the in-game turn's daytime phase now being called Assembly. The controller should compile again, and its timer and vote panel should keep working during that assembly phase.

Right now, the client-side setup method that sends CmdSetGamePlayer and CmdSetGameManager ends by assigning GetComponent<PlayerController>() to NetworkmyPlayer. That name looks like a slip, with "Network" glued onto myPlayer, and it is probably what breaks compilation. The controller's update logic also checks InGameManager.Turn.Day in two places. The first is the timer display, which shows "Day" and "Assembly - mm:ss" when the turn is Day or None. The second is the vote block, which frees the cursor and opens votePanel when the player has not voted. The daytime turn is being renamed to Assembly in the manager, so both references have to follow. I'm renaming the references rather than keeping an alias for Day, because the UI text already calls this phase "Assembly", and a single name avoids mismatched checks.

The timer branch must still treat None the same way as the assembly phase. The label texts stay as they are. I still need to search the rest of the project for other uses of Turn.Day. A test should confirm that the project compiles, that myPlayer is set after setup, and that the vote panel opens only during Assembly for players who have not voted.